The driver crash provider's minidump parsing code is hard to read and maintain. The collector parameter is misspelled. Several locals are named after the wrong thing: a list of file names is called "data classes", the ntoskrnl marker has an odd underscore name, and a driver path is called fileInfo. `FileInfo` objects are built and never used. Some strings are interpolated with nothing to interpolate, and there are stray parentheses. I want this tidied so the code says what it does, with crash records, state file contents and driver version lookups all staying exactly as they are today.

The provider reads its state file, splits it on newlines into a list of dump file names, and parses any dump not in that list with the checker. It then hands the new records and the joined current names to `CollectAndSaveInProviderState`. Parsing looks for a default driver string to decide whether ntoskrnl is the culprit. It then finds the exact call-site header line and scans up to 8 lines below it for a frame. From that frame it takes the driver and offset and resolves a version: first through `DriverQuery`, then through `<driver>.sys` in the system drivers folder, then in the system folder itself. When the driver comes out as "nt", or starts with "0x" or "fff", it falls back to ntoskrnl.exe or to the first line under the header.

Nothing here is broken functionally. The problem is that the names mislead. `previousDataClasses` holds file names, not data classes. `dataClassColector` is a typo. `driver_NtoskernelName` breaks local naming style. `driverFile` and `fileInfo` hold a `DriverQuery` and a path string. The unused `FileInfo` instances (`fileToDetect`, `fileToDetect1`) suggest a check that never happens. The string literals with a `$` prefix and no holes, and the parenthesised `parserLines[...]` expressions, add noise. I'll rename each to say what it holds: `previousFileNames`, `dataClassCollector`, `ntoskrnlDriverName`, `driverQuery`, and `driverPath` typed explicitly as string. I'll drop the dead `FileInfo` lines, the needless `$` and the parentheses.

I'm keeping this to renames and removals rather than also reshaping the lookup chain. The four copies of the "Path.Combine, File.Exists, GetVersionInfo, else 'Driver Not Found'" pattern invite a helper. But the point here is a change that is provably behaviour-neutral, and pulling that out would blur the review. The same goes for the `NoOfLinesToCheck` casing and the "occured" spelling in the log messages. Those messages may be matched by event log consumers, so they stay as they are.

Two spots need care. Renaming the parameter of an override is legal in C#, but if the base declares a different name, callers using named arguments bind to the base name. I still need to check the base signature and any named-argument calls. Removing the unused `new FileInfo(...)` calls is not completely free either. That constructor can throw on some malformed paths where `File.Exists` just returns false. If a parsed driver name ever held such characters, the old code would have thrown into the surrounding catch, and the new code gives "Driver Not Found" instead. The driver name is already split on ':' and '+', so this is probably unreachable. I'll still note it rather than claim strict equivalence.

No other file needs to change as far as I can tell, since every rename is local or a parameter name. `ntoskrnlDriverName` is used in the detection try block, in the "nt"/"0x"/"fff" branch, and in the final fallback condition, so all three must be updated together for the code to compile. The string passed into `CollectAndSaveInProviderState` stays the newline-joined `currentFileNames`, so the state file format does not change.

A test should feed canned checker output through the parse step and pin down the results. One case has the default driver string present and an "nt" frame, and should give `CausedByDriver` "ntoskrnl" with a null offset. Another has a "mydrv+0x1a2b" frame, and should give driver "mydrv" and offset "0x1a2b". A third has no call-site header at all. A state file test should check that names already listed are skipped and that the saved state equals the joined current names.